The stadium background manager indexes its dugout, gallery and flag objects with home/away enum members that no longer match the shared TEAM_TYPE enum used across the game. As a result, this file is out of step with the rest of the code and likely fails to build. It should use the same home/away identifiers as everything else, so each background object lands in the same home or away slot the rest of the game expects.

Right now `Initialize` allocates three two-element arrays, `m_BGDugOut`, `m_BGGallery` and `m_BGFlag`. It fills each slot with `GameObject.Find` on names like "DUGOUT_HOME" and "FLAG_AWAY", indexing by `TEAM_TYPE.ETEAM_HOME` and `TEAM_TYPE.ETEAM_AWAY`. The project is settling on a single home/away enum whose members are `eTM_HOME` and `eTM_AWAY`. Other code is moving to the same names: the exercise-play lists that used `OFFLINEGAME_SIDE._HOME`, the hit scene's `BALLPARK_DUGOUT_TYPE.eBDT_VISITORS` check, and the battle-result score lookups. The enum definition is also leaving the AI simulation team file. The `ETEAM_*` names here are the odd ones out, so I'm switching these six index expressions to `eTM_HOME`/`eTM_AWAY`.

I could add `ETEAM_*` aliases to the enum instead, but that keeps two spellings for the same concept, which this consolidation is meant to remove. The old definition had home at 0 and away at 1. I need to confirm the relocated enum keeps those values, because other code probably indexes these arrays by the same enum and a silent swap would put home objects in the away slots. The hard-coded array size of 2 and the null result when an object is missing both stay as they are. Any remaining `ETEAM_*` uses elsewhere still need a look. A test should check that the project compiles and that after `Initialize` the `eTM_HOME` slot of each array holds the HOME-named object and the `eTM_AWAY` slot holds the AWAY one.